Saving the current document as the user template leaves the document marked as unchanged, even though its own file is never written. Unsaved edits can then be lost without a prompt. After saving as the user template, the document should keep whatever dirty state it had before.

The save-as-user-template command points WpsDocumentVM.FilePath at ResourceValues.DocumentTemplates.USER_FILE_PATH and sets WasSaved to true. It then calls Save so that the write goes to the template without a dialog, and afterwards puts both properties back. Save also clears the dirty flag on wpsDocument, and nothing restores that. So a document with real unsaved edits ends up looking clean, and its own file was never written. The existing comment already describes this behaviour.

I'll record wpsDocument.IsDirty before the swap and call MakeDirty afterwards only if it was dirty. If the document was clean before, it stays clean. I'd rather do this than make Save itself skip the flag, because Save's other callers should keep clearing it. I'll update the comment to match. A test should check that a dirty document stays dirty after saving as the template, and that a clean one stays clean. The restore sits right after Save like the other two. If Save can throw, I still need to check whether these restores actually run in that case.